The order form's billing and shipping text boxes are named with opaque codes such as kd5, kd202, kd30 or kd218. Anyone reading the form's load, lookup, validation and copy-to-shipping logic has to work out which box holds the billing name, city, phone or email, and which holds the shipping counterpart. That makes mistakes between billing and shipping easy. I want these boxes to carry names that say which address block and field they hold, across every partial file of the form. The form must behave exactly as it does today.

Today the form fills its billing and shipping boxes from the order row by pairing each property with a control. BillingName goes to kd5, BillingCity to kd202, BillingContact to kd188, BillingPhone to kd38 and BillingEmail to kd51. ShippingName goes to kd30, ShippingContact to kd189, ShippingPhone to kd40, ShippingEmail to kd53, ShippingStreet to kd218, ShippingCity to kd217, ShippingZip to kd211 and ShippingCountry to kd220. A few neighbours already have readable names: billingStreetBox, billingStateBox, billingZipBox, billingCountryBox and shippingStateBox. So the same block of code mixes two naming styles, and the only way to decode a kd number is to find where it meets an orderRow property.

That mix is where the risk lies. Several handlers mirror billing into shipping when shipToDifferentCheckBox is unchecked. For example, kd40 takes kd38's text, kd53 takes kd51's, kd211 takes billingZipBox's, and kd30 takes kd5's. In the address and phone/email pickers the ids -2 and -3 cross-assign billing and shipping contact data. A swapped pair in any of those places would be hard to spot when both sides are bare numbers. I am naming each box after the field it holds, such as billingNameBox and shippingCityBox, so it matches the orderRow properties and the existing billingStreetBox style.

I could leave the fields alone and add comments, or wrap them in readable properties. Comments drift, and wrappers would add a second name for every control without getting rid of the first. A plain rename of the fields is the smallest change that leaves one name per control. I am limiting it to the billing and shipping boxes whose meaning the order row makes clear. Other opaque names, such as kd247, textBox245, button229, linkLabel223 and label295, stay as they are, because their roles are less clear and folding them in would widen the review.

Because OrderForm is partial, every file that touches these controls has to change together, or the build breaks. That includes the validation handlers for shipping zip and email, the code that writes shipping boxes back into a contact or address row, and the layout code that calls PlaceControlInPanel with each box. The field declarations and event hookups probably live in the designer part and need the same rename. I still need to check whether any control's Name string is used by key anywhere, for example in saved layouts, table505-style hashtables or resource lookups, since a compiler-checked rename would not catch that.

Behaviour has to stay identical. billingNameBox stays enabled only while CustomerNumber is empty. The shipping boxes, along with button229, are still enabled from GetCurrentOrder().ShipToDifferent. The blank-name check still selects the first tab, focuses the name box and shows the warning. SearchForm still receives the billing name text. OnShippingNameChanged still writes the shipping name even while suppressEvents is set. The MaxLength checks keep the same detail columns: 07 for contact, 08 for phone, 09 for email, 47 for shipping street, and, in the other file, 50 for shipping zip and 45 for shipping email.

A test should pin down the mapping rather than the names. Loading an order should put each Billing* and Shipping* value into the matching box. With ship-to-different off, editing billing name, phone, email or zip should copy the value to the shipping side. Toggling the flag should enable or disable exactly the shipping boxes. Choosing -2 and -3 in the address and phone/email pickers should fill the billing or shipping boxes from the right contact fields.